The personal-data import opens a data reader for each lookup it does per row: the salutation (Anrede), the health insurer (Krankenkasse) and the title (Titel). None of these readers is ever closed. Over a large import, open readers pile up, which can tie up the database connection or exhaust its resources. Each lookup reader should be released as soon as its lookup is finished, including when the lookup finds no match.

In the salutation, insurer and title branches, the code builds a SELECT and gets an IDataReader from User.Current.Datenbankverbindung.getResultReader. It checks the reader for null, calls Read, and takes the ID with GetInt32(0). The reader is then left alone, and nothing visible disposes of it. Every imported row can leave up to three readers open until the garbage collector gets to them. Depending on the provider, that can block later commands on the same connection or keep server-side cursors alive.

The smallest fix is to make each reader declaration a using statement. The using then governs the existing if block that follows it, with no other restructuring. Dispose runs whether Read returns true or false, and also if GetInt32 or the code in the block throws. A using accepts a null resource and simply skips disposal, so the existing reader != null check stays valid and nothing new can fail there.

I also need to look at what each if block does after it reads the ID. If a branch inserts a new row when there is no match, that insert now runs while the reader is still open, just as it did before the change. That is no worse than today, but it is worth checking that getResultReader's connection allows it. I also need to confirm that no other code in the file uses reader after these blocks, since its scope now ends with the using. A test should import many rows with salutation, insurer and title set, some matching and some new. It should confirm the IDs resolve as before and that no "reader already open" errors occur.